Switching an IRC client from separate windows to tabbed layout carries over part of each window's state, but three things misbehave. A channel's topic is taken from the new, empty tab rather than the old window, so topics get lost. After clicking in a channel's message area, or pressing a key there in tab mode, focus does not return to that channel's input box, because the lookup resolves to the main form. Separately, drawing tab captions leaks a brush each time tabs are painted.

While converting windows to tabs, the branch for names starting with "!" calls GetTopicTextBox(f.Name) to read the old form's topic. That helper probably resolves by name according to the current layout, and by this point the layout already reports tabs, so it returns the new tab's topic box. That box is empty, so the text check fails and the old topic is never copied. The fix is to read the old form's own box directly: f.Controls[2], the index the tab side already uses, guarded by Controls.Count > 2 and falling back to null. I rely on the form keeping its topic box at that position; that order should be checked against how the window forms are built.

In the message box click and key handlers, rt.FindForm().Name gives the window name only in window mode. In tab mode the RichTextBox sits inside the main form, so FindForm returns that, and GetInputTextBox gets the wrong name and probably finds nothing. When mainForm.UseTabs is set I use GetSelectedWindow() instead. That works because the user can only interact with the visible tab. Otherwise the old behaviour stays as it is.

The tab drawing handler creates a SolidBrush for every tab on every paint and never disposes it. Wrapping it in a using block fixes the leak without changing what is drawn.

Tests should cover three things. Switching to tabs keeps a "!" channel's topic. In tab mode, clicking or typing in the message area focuses the selected tab's input box. In window mode, focus still goes to the form's own input box.